Right-clicking the bottom disk of the hard-disk model never takes the disk stack apart. Because the stored state never changes, the click always picks the same action. A right click should alternate between disassembling and reassembling the stack, like the other hard-disk parts.

In MovingDisks, the right-mouse handler on each ButtomDisk calls disassemble() only when getState() is Disassembled, and the other branch probably calls assemble(). Neither assemble() nor disassemble() calls setState on the element itself. The state therefore stays at its default, which I believe is Assembled, so the check is always false and the stack is never taken apart. The condition is also inverted: an assembled stack is the one that should be disassembled. I'll have assemble() and disassemble() record their own state first and test for Assembled before disassembling. I'm not adding a separate flag in the handler, because then every caller of these methods would have to keep it in sync.

The same fault needs fixing in LiftDisksController, HardMagnet, HardMagnetBase, HardCover, HardChassis and BoxRightSide. The liftDisks.setState(State.Assembled) calls stay as they are. A test should right-click a disk twice and check that the state goes to Disassembled and then back to Assembled, with the animation running forward and then in reverse.